The "show max/min degree" button (Button1) gives the wrong smallest degree. On a graph where every vertex has at least one edge, it still reports 0 as the minimum. It should report the true largest and smallest vertex degrees. With no usable graph loaded, it should show 0 for both and not fail.

Button1_Click seeds both max and min with c(0) and then loops i from 1 to n, so the vertex degrees probably live in c(1) through c(n). Slot 0 is probably never filled and stays 0. That seed does no harm to max, but min can never rise above 0, which is the reported bug. I will seed both from c(n) instead. That is always a real vertex when n is at least 1. When n is 0 it collapses to c(0), the loop does not run, and both values come out 0. Seeding from c(1) would look more natural, but with an empty graph c(1) may not be a meaningful entry, so c(n) covers both cases.

The test should pin down both paths. The first is a five-vertex graph with edges 1–2, 1–3, 2–3, 3–4 and 4–5. Its degrees are 2, 2, 3, 2 and 1, so after Button2 and Button1, ListBox2 must read "3" then "1". A 0 there would show the old bug. The second is the input "abc", which probably yields no vertices, so ListBox2 should read "0" and "0".